Several infrastructure classes spell out fully qualified type names, such as System.Net.Http.IHttpClientFactory in NetworkStatusMonitor. The verbosity makes the code harder to read and maintain. The wanted outcome is the short, conventional type names with no change in behavior.

NetworkStatusMonitor stores and receives its HTTP client factory as System.Net.Http.IHttpClientFactory, written out in full in both the field and the constructor. Other classes that go with this cleanup do the same thing. The probe scheduler spells out System.Threading.Tasks.Task and CancellationTokenSource. The handler registration names DynamicAuthDelegatingHandler by its full namespace, and the startup code does the same for MobileBasicAuthConfiguration. I want the short names everywhere so the code reads like ordinary C#.

The one thing I need to get right is that IHttpClientFactory resolves to the same type once it is shortened. That depends on the file's usings, or on global or implicit usings. I also need to check that no other IHttpClientFactory is in scope, for example in a project namespace, because that would make the name ambiguous or bind it to the wrong interface. If it does, I should add a using or an alias rather than go back to the full name. Nothing else should change: the constructor signature is the same type, so dependency injection registrations stay valid. A clean build is the real test. The existing connectivity tests should still pass without edits.